The operator enumeration used by the query builders now has different names for its comparison members. Equality, inequality, "less than or equal" and "greater than or equal" are spelled differently than before. This server file still uses the old names throughout, so it no longer compiles.

Every filter here needs to use the current names and still produce exactly the same conditions as before. Period-validity checks, equality on year and ICO, and the exclusion of the all-zero KTG_SAX must behave unchanged, so lookups keep returning the same rows.

This file builds almost all of its SQL filters through GWhereBuilder.Add, passing a column name, an OperatorEnum value and a typed parameter. It uses four comparison members. OperatorEnum.Equal appears everywhere: rok, ico, cfu, ixs_sax, lic, pouziti, aktivita and others. OperatorEnum.NotEqual excludes ktg_sax "0000000". OperatorEnum.LessOrEqual and OperatorEnum.GreaterOrEqual express the validity window, rok_od ≤ year and rok_do ≥ year. Those four names no longer exist on the enum, which now calls them Equals, Different, EqualsOrLessThan and GreaterThanOrEquals. NotLike, used right next to them for the "_____9_" pattern, keeps its name, so only these four need touching.

The fix is a mechanical rename at each call site, and the mapping is strictly one-to-one. The risk is in the ordered pair. rok_od has to stay with EqualsOrLessThan and rok_do with GreaterThanOrEquals. The word order in the new names differs between the two, which makes a swap easy to miss on a quick read. Swapping them would silently turn the "standard" codebook queries into empty or wrong result sets without any compile error. NotEqual becomes Different, and should still render as an inequality on ktg_sax.

I could instead restore the old names as aliases on the enum so this file compiles untouched. I don't want that. Duplicate enum values make ToString and switch handling in the builder ambiguous, and they would keep two vocabularies alive. Other server files in the Eko and Wfl areas are being moved to the new names at the same time, including SB.Where calls and GFilter constructions. Leaving this file on aliases would be the odd one out. A local alias or wrapper would hide the same inconsistency. So I edit the call sites directly.

A few edge cases need care. A member named Equals on an enum sits alongside the inherited static object.Equals. Qualified access as OperatorEnum.Equals in an argument position should still resolve to the enum field. I'd like the build to confirm that rather than assume it. Some conditions in this file are raw strings, for example the ekovago subquery with literal "rok_od <= " and "rok_do >= " text, or "d.typ_ag = a.typ_ag". Those don't use the enum and stay as they are. Conditional additions, such as cfu only when non-empty and uroven_num only when not null, keep their guards. Only the operator token changes.

Beyond this file, anything else in the project that still references the old member names needs the same treatment. That includes filter arrays passed to loaders like NactiDavkaHlavicky and any client-side filter code. The compiler will find these, because the old names are gone.

For tests, the main guarantee is that the generated SQL text and parameters are identical to before for representative calls. A codebook query in standard mode should yield rok_od <= year AND rok_do >= year. A non-standard query should use rok = year. The KTG_SAX list should still exclude "0000000" with an inequality and the "_____9_" pattern with NOT LIKE. The count helpers (ekoscfu, ekodcfu, ekodico and similar) should still filter by equality on ROK, plus ico for ekodico. A builder-level test mapping each renamed member to its SQL operator would catch an accidental swap across all callers.